Whenever the monitor reads or updates its XML configuration, the code that pulls attribute values out of nodes looks them up by name ("Ubicacion", "Nombre", "Control", "Contraseña", "Dominio"). This probably does not select the named attribute, so loading the controlled processes, their execution conditions and the saved user fails. Renaming a process path, removing a condition and saving the user fail the same way. Every one of these spots should fetch the named attribute, so the configuration round-trips with the same file format and behaviour as intended.

Everywhere this class reads or writes an attribute, it writes `nodo.Attributes.Item("Nombre")` or an equivalent. This covers loading the processes to control with their nested conditions, renaming a process location, listing the conditions of one process, removing a condition by its location, and saving and reading the user under `/doc/Permiso`. All of them expect to get the attribute with that name and then read or assign its `Value`.

I believe the cause is how VB binds `.Item` on an `XmlAttributeCollection`. The name-based lookup on that collection is its default indexer, which VB reaches through the default-property syntax. The `Item` method that `.Item(...)` probably binds to is the inherited positional one taking an Integer index. With a string argument, VB has to convert "Ubicacion" or "Nombre" to an Integer. Under lax option settings that compiles but probably throws an invalid cast at run time. I still need to confirm which option settings the project uses, but either way the named lookup is not what runs.

The fix is to call the default indexer directly, as `Attributes("Nombre")`, at every site. I could use `GetNamedItem` instead, which is explicit but returns a plain `XmlNode` and reads more heavily. I could also go through `XmlElement.GetAttribute`, but that would need a cast on every node and returns an empty string rather than a node I can assign `Value` on. The default indexer keeps each call the same shape as now, still returns an attribute whose `Value` can be both read and set, and leaves the surrounding logic alone. The XPath queries, the collection building and the save-then-restart-service sequence stay exactly as they are.

For edge cases, I have to update every occurrence, including the assignments in the path rename and in user saving, not just the reads. Any leftover `.Item("...")` would keep one operation broken while the others work. If a node lacks one of these attributes, the indexer returns Nothing and `.Value` will still fail. That behaviour is unchanged and not part of this work. The `ChildNodes.Item(0)` calls take an Integer already and are correct, so I leave them.

Nothing else in the class depends on how the attribute is fetched. The new `Configuracion` wrapper calls into this class for processes, conditions and the user, so it gains working behaviour without any change of its own. I should still search the rest of the project for the same `.Attributes.Item("...")` pattern, because if it was copied elsewhere it fails the same way.

A test should load a small configuration document containing a process with two conditions and a `Permiso` user, and check the returned objects. The test needs to cover: `ObtenerProcesosAControlarXML` yields the right `Ubicacion` and `Nombre`, and its conditions carry `Proceso` and `Control`; `ObtenerCondicionesEjecucion` returns the same data for one path; and `ObtenerUsuario` returns the stored name, encrypted password and domain. It should also save a user and rename a process location, reload the file and assert the new attribute values. A process with no child conditions should still come back with `CondicionesEjecucion` as Nothing.